The IL2CPP wrapper classes for the zombie types, PortalBalloonZombie among them, are hard to read. Nearly every call that turns a wrapper into its native pointer wraps `this`, or an argument such as `arm` or `value`, in an explicit `(Il2CppObjectBase)` cast. Often that cast goes through `(object)` first. The casts add nothing, make the long invoke lines harder to scan, and differ in style between classes. I want these calls written plainly, with no change in behaviour, and with the same style in PortalBalloonZombie and its sibling wrappers.

Every wrapper method in PortalBalloonZombie follows one pattern: Start, FirstArmorBroken, ChangeArmSpirte, OnFixedUpdate, Fall, DropArmor, the constructor, and the `fake` and `fakeTarget` accessors. Each first calls `IL2CPP.Il2CppObjectBaseToPtrNotNull` on the receiver to make sure a native object exists. Each method other than the constructor then resolves the virtual method against the native object and calls `il2cpp_runtime_invoke`. Field accessors add the field offset to the native pointer instead. In each of these places the receiver is written as `(Il2CppObjectBase)this` or `(Il2CppObjectBase)(object)this`, and `arm` and `value` get the same double cast.

Those casts only restate what the type system already knows. PortalBalloonZombie derives from IronBalloonZombie, and that chain probably ends at Il2CppObjectBase. UnityEngine.GameObject and PortalBalloonZombie, the types of `arm` and `value`, are wrappers too. So an implicit reference conversion already reaches the parameter type. The `(object)` hop is the odd one: it widens to object and then narrows back. That narrowing is a checked downcast that cannot fail here. Removing it drops a check that always passes and changes no value.

I'll remove the casts and leave the calls as they are: same arguments, same order, same `NotNull` versus plain variant. In ChangeArmSpirte, `arm` keeps the conversion without the not-null check. In the `fakeTarget` setter, `value` also goes through the plain `Il2CppObjectBaseToPtr`. A null argument still reaches native code the same way it does now. An upcast of null is still null, so the cast never affected that path. The exception handling through `Il2CppException.RaiseExceptionIfNecessary`, the stackalloc argument slot and the write barrier in the setter all stay as they are. I won't add a helper to hide the repeated pointer conversion. That would diverge from every other wrapper, and it is a larger change than the readability goal needs.

The edge case I need to check is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` has other overloads, for example one taking `object` or a more specific wrapper type, then dropping the cast could bind the call to a different method. I still need to look at the IL2CPP helper's signatures. I expect a single overload taking Il2CppObjectBase, and in that case binding doesn't change. The same check applies to the field getters and setters, where the pointer result is cast through `IntPtr` or `void*` before the offset is added.

The same cleanup has to reach the sibling wrappers so the style matches. TallNutFootballZ has only the single-cast form. PortalPolevaulter has the same double cast on `this` and `arm`. Jackbox_a uses the double cast inside its Vector2 field accessors. Other wrapper classes probably carry the same pattern and should be swept in the same pass. I'll search for both cast spellings across the project so none are left behind.

This is a pure refactor, so the test is mostly that the project still compiles with no new warnings. The emitted IL for these methods should also match the old version, apart from the checked downcasts that disappear. At runtime, calling Start, DropArmor and ChangeArmSpirte on a live instance should work as before. Calling ChangeArmSpirte with a null `arm` should behave as it did. A wrapper with no native object should still throw from the first not-null check before anything is invoked.